The picker that lists regions in this view's code-behind is named `regularPicker`. The name says nothing about what it holds and makes the region-handling code hard to follow. It should carry a name that says it is the region picker, with no change in behaviour.

In cases 2 and 4 of the switch, the view loops over `regions` and adds each `item.NAME` to `regularPicker`. If the picker then has any items, it sets `SelectedIndex` to `Settings.DefaultRegion`. The logic is fine, but "regular" reads like a typo or a leftover. This fits a wider cleanup of unclear names elsewhere, such as `dataResult3` and `__StaticMethods`. I'll rename the control to `regionPicker` rather than add a comment or alias, because the name itself should carry the meaning.

The field is probably generated from an `x:Name` in the view's XAML. That declaration has to be renamed too, or the code-behind won't compile. I also need to check the rest of this file and any other files for remaining uses of `regularPicker`. The behaviour must stay identical: the same items, and the default region is selected only when the list is not empty. A test should confirm that cases 2 and 4 still fill the picker with region names and select `Settings.DefaultRegion`, and that an empty region list leaves the selection unset.